The frequent-site suggestion check seeds two YouTube pages visited only once and twice. That hardly counts as a frequently visited site, so the check may fail or prove nothing. It should seed visit counts that clearly qualify, then confirm that typing "youtub" suggests the origin root first.

CheckFrequentSiteSuggestion writes two entries into visits for pages on the same origin, with counts 1 and 2. It focuses the address box, types "youtub", and then requires four things: the popup is open, it holds at least two items, the selected item's Destination is the origin root, and the second item's label starts with "Pesquisar por ". The comment says the origin root, not either page, is the expected suggestion. With such low counts, the site probably does not meet whatever bar the suggestion logic uses for a frequent site. I still need to look at that logic to confirm. If it doesn't qualify, the origin root would not be selected and the check fails for the wrong reason.

I'm keeping the suggestion logic unchanged and raising the seeded counts to 8 and 9, which is plainly frequent. The two counts stay distinct, so the test still shows that the suggestion collapses both pages into one origin and does not pick the busier page. The comment has to be updated to match the new numbers. The assertions themselves stay the same.